The wrestler editor's effect-sound preview still asks the sound library for the "Ring" floor, but the library's floor kinds are now Mat, Concrete and Dirt. The preview should play its numbered effect sounds on the mat surface again, so it builds and sounds as it does in a match.

Right now the effect preview in WrestlerEditorViewModel names Alrovio.Core.Sound.Floor.Ring in two places. It passes it to _effects.MatchBanks, which builds banks for both voices (EffectsVoice(false) and EffectsVoice(true)). It also passes it to SoundLibrary.Numbers, which produces the sequence that _effects.Engine.Run plays. The floor set has been reworked to Mat, Concrete and Dirt, so Ring no longer exists. The animation editor's SoundFloor now falls back to Mat, and Mat is probably the surface a wrestler stands on in the ring, so it is the natural replacement here.

Both calls have to use the same floor. If the matched banks and the requested numbers disagree, Run would look for samples that the banks don't hold. I keep the floor fixed rather than adding a floor choice to this editor, because the preview is only about the wrestler's own effect. The voice selection and the count clamp of 1 to 3 stay as they are. A test should check that previewing an effect for either voice finds every sample it asks for in the Mat banks.